When a server's connection to Language Terminal is connected or disconnected in the configuration control, other parts of the GUI are not told about it. They keep showing stale LT state for that server. There should be a GUI-wide notification that carries the server and its new connection state.

This static class of GUI events already publishes cross-control notifications as static readonly GuiEventSource fields. ConcordanceHitSelectionChanged is one example, and each comes with its own EventArgs subclass. Nothing yet covers a change in a server's Language Terminal link. So LanguageTerminalConfigurationControl has no way to tell other GUI parts when its connect or disconnect flow finishes. I'll add another GuiEventSource with a small args class, following the existing pattern, rather than a C# event on the control. That keeps subscribers decoupled from the control's lifetime.

The args need two things. One is whether the link is now connected. The other is the server URL, because several servers can be configured and listeners must filter by server. Following the neighbouring args classes, I'll make both immutable readonly fields set in the constructor. The configuration control then has to raise the event after a successful connect and after a disconnect.

A test should check that subscribers receive the matching IsConnected value and ServerUrl. It should also check that the event is not raised when the connect dialog is cancelled.